Two local variables in the unit camera and movement code have names that hide what they hold. `upF` is really the combined camera pitch plus vertical angle. `timeASecond` is really the elapsed frame time in seconds. Anyone reading the pitch clamp or the lerp timing has to work this out. Rename both so their meaning is clear at a glance, with no change in behaviour.

In the camera update, `upF` is the sum of `cameraPitch` and `currentVerticalDegrees`. It is checked against 89 and -69, and `cameraPitch` is shifted back by the overshoot so the total stays inside that range. The comment already calls it the total pitch, so `totalPitch` matches the code. Later, `timeASecond` is `ElapsedGameTime.Ticks / 10000000f`, which is the elapsed time in seconds per the comment about 100 ns ticks. It is not "a second" of anything, so `elapsedSeconds` fits better. I am not switching to `ElapsedGameTime.TotalSeconds` or reworking the clamp. That would change arithmetic, even if only slightly, and this is meant to be a pure rename.

Both variables are locals, so nothing outside their methods refers to them. Each use sits in a short block: the two comparisons and two subtractions for the pitch, and the single division for the lerp step. I only need to make sure every occurrence is renamed and that the new names don't shadow a field. No test is needed beyond confirming that the clamp bounds and `normalChangeAmt` produce the same values as before.